The IL hook events for PreClubGroundSlam register every manipulator through HookEndpointManager.Modify and Unmodify with the matching On-side hook delegate type, such as hook_OnEnter or hook_ctor, as a generic argument. This means the IL events only compile while those On delegate types exist with exactly those names and signatures. A rename, re-signing or gap on the On side breaks the IL side too. The IL events should depend only on the game method they edit and the manipulator passed in. Subscribing and unsubscribing must behave as they do today.

Each IL event on PreClubGroundSlam (OnEnter, FixedUpdate, GetMinimumInterruptPriority, ModifyNextState, OnExit and ctor) finds its target by reflection. GetMethod or GetConstructor searches Public, NonPublic and Instance with an exact parameter array. The result and the incoming ILContext.Manipulator then go to HookEndpointManager.Modify on add and Unmodify on remove. Every call also names an On.EntityStates.FalseSon.PreClubGroundSlam.hook_X type as a generic argument. The runtime needs only two things to apply an IL edit: which method to rewrite and which manipulator to run. The generic argument adds neither.

The cost of that argument is coupling. The IL class cannot compile unless the On class declares a delegate with the exact matching name. So any drift on the On side breaks code that never uses an On hook. The surrounding comments already hint at this: one says the On delegate type is used only to key the endpoint, and the value passed is a manipulator, not a hook handler. The fix I want is to call the non-generic Modify and Unmodify overloads, which take the MethodBase and the delegate. That removes the reference to the On namespace from the IL registration path entirely.

The alternative would be to keep the generic form and make sure every On delegate type always exists and matches. That only moves the fragility somewhere else, and it keeps a compile-time dependency that does no work. I still need to confirm two things. First, that the HookEndpointManager in use really exposes the non-generic Modify(MethodBase, Delegate) and Unmodify overloads. Second, that they register manipulators the same way the generic ones do, so that an IL edit and an On detour on the same method still combine correctly. I expect they do, but I will check rather than assume.

Nothing else about the calls changes. The binding flags, method names and parameter arrays stay identical, including the single EntityState parameter for ModifyNextState and the empty array for the constructor. If GetMethod returns null because the game's signature changes, attaching still fails just as it does now. GetConstructor returns a ConstructorInfo, which is a MethodBase, so it fits the non-generic overload. Removal still depends on passing the same delegate instance that was added, because the manager matches by reference. A fresh lambda detaches nothing, before and after this change.

The same pattern runs through the other IL hook files, for example VoidRaidCrab's BaseSpinBeamAttackState and ChildMonster's SparkBallCharge. Their add and remove accessors need the same treatment for the decoupling to mean anything. Some files write the target through the fully qualified MonoMod.RuntimeDetour.HookGen.HookEndpointManager name or use Type.EmptyTypes, and those differences can stay. Where an IL class exists only alongside On types it cannot usefully key against, I will look at whether that class should stay at all. I also need to search the project for any remaining Modify< or Unmodify< calls so that none are missed.

A test should subscribe a manipulator to each PreClubGroundSlam IL event and check that the target's IL is rewritten. It should then unsubscribe the same instance and check that the method rebuilds without the edit. A second test should check that unsubscribing a different delegate leaves the edit in place. A reflection test should also assert that every lookup in these accessors resolves to a non-null MethodBase, so that a signature drift in the game shows up as a clear test failure rather than a failure at hook time.